The MsgPriority enum carries many aliases: Asap, Immediate, Urgent, Highest, High, Low and others. Each one maps onto one of the four real delivery levels: Major, Before, Normal and After. Subscribers use these aliases freely. That hides which level a subscription really gets and makes it easy to think that, say, Urgent outranks Highest. I want the aliases gone and every subscription to name its actual level, so that ordering is obvious from the code.

Today the MsgPriority enum defines four levels, Major, Before, Normal and After, and then more than twenty alias members that equal them. Asap, Immediate, Urgent, CRITICAL, Max and Highest all map to Major. High, HIGH, Hight, AboveNormal and similar map to Before. Low, Lowest, Logging and others map to After. ServiceTimes subscribes MsgStopWorkingMode with Immediate and the selection and restart messages with Urgent. Other presenters mix Asap, Highest and High. A reader would reasonably assume Immediate beats Urgent, but both resolve to Major, so the names promise an ordering the dispatcher never applies.

I'll delete the alias block from the enum rather than marking it obsolete. An obsolete attribute would leave the misleading names usable and only warn. Deleting them makes the compiler list every call site, so none survive by accident. Every subscriber then has to be rewritten to the level its alias already resolves to. In ServiceTimes, the Immediate and Urgent subscriptions, including MsgCalculationRefresh, become Major. The subscriptions with no priority argument stay as they are. Because each replacement has the same numeric value as the alias it replaces, delivery order should not change anywhere.

The same mapping applies to the main presenter, the splash and waiting presenters, the media control and the other presenters. There are probably more subscribers I haven't gone through yet, and the build will show them. Anything that serialises or parses MsgPriority by name would break, so that needs a look. A test should pin the enum to exactly the four members and check that messages to Major subscribers still arrive before Before, Normal and After ones.